The Kele City giant's spank is covered by two separate tests. Each one boots the slot, loads the KCB scene and drives the manager from the start. One checks where the tongue strikes from and how the attack ends. The other only checks that a spank releases the giant's attack, putting its obstacles back on, exactly once. Both tests walk through the same spank, so the duplicate scene load costs time and keeps two seeds and two frame budgets that can drift apart. I want a single test that pins down all of this behaviour on one spank.

The spank test seeds Random with its own InitState call, loads KCB and grabs the giant, the tongue and the animator. It counts onCunning and drives until the first cunning, then drives until the vehicle's lastHitDamager is the tongue's _damager. It then asserts the tongue sits left of the camera's Left anchor and drives until the tongue's wait is over and IsCunning is false. The release test seeds with 2, wraps the tongue's _onRelease in a counting delegate and drives up to 130 frames for the tongue hit and then up to 10 for the wait. It then asserts one release. That is the same spank the first test already reaches, so the release count belongs there.

I'll wrap _onRelease in the spank test right after wiring the cunning counter and before any driving, so no release can slip past uncounted. The wrapper still calls the original delegate, so the giant's obstacles really come back on and the rest of the sequence behaves as before. Then I'll assert the count equals 1 after the final drive. That drive already waits for the wait to finish and IsCunning to clear, which covers the window in which the release fires. The second test goes away, and the header comment of the merged test gains the "releases once" clause.

One thing needs care. The merged test keeps its own seed and its 120-frame budget to the first cunning, not the other test's seed of 2 and 130 frames. The release assertion therefore rides on whatever spank that seed produces. Because the earlier asserts already require a spank to happen and end, a missing or doubled release would show up as a clear failure rather than a timeout.